The OT reading code in this class no longer fits the reworked communication layer. The DALI settings helper and the response-received notification now expect different arguments than this class passes. Readers of OT ECGs must keep finding the same address range and reporting each read value as before. An unused import of the data-type conversion utilities should also go.

Both the general read path and the OTConfig-0/OTConfig-1 path build a DaliSettings from ecgDescription alone. They then use IsSupported to decide the maximum address they scan. The DaliSettings constructor probably now takes two more arguments. I want the same behaviour as before, so I pass null and false, which I take to be the neutral choice. I still need to check in the constructor that these really reproduce the old defaults, because otherwise maxAddress could change without any visible error. When a property read returns a non-null value, the code passes it straight to RaiseResponseReceived, and that method now seems to want an int. I wrap the value in Convert.ToInt32 at the call. This is an edge case: if value can be a non-numeric type or something outside the int range, Convert.ToInt32 throws where the old call did not, so I want to look at what the reader actually yields. The null check in front stays as it is. Nothing here uses the DataTypeConvertions import, so I drop it.

A test should pin down that maxAddress is unchanged for descriptions with and without DALI support. It should also confirm that a successful read raises ResponseReceived with the expected integer.